Raid enemy and raid group data is looked up through many different accessors across the client, for example CSVManager's RaidEnemyTable, RaidCSVManager, DataCenter, ClientTableManager and Table helpers. Each caller should read raid data through one consistent access path, so there is a single source to maintain and behaviour stays predictable.

In Mail, the raid-name keyword replacement parses the option value as a raid id. It then calls CSVManager.Instance.RaidEnemyTable.TryGetData to get the enemy row, and HeroClientCSVRepository to get the hero. If every step succeeds, the keyword becomes "level name". Other raid call sites reach the same enemy data through several other managers. The repository types now serve as the single source of raid data, so I am pointing this call at RaidEnemyCSVRepository.Instance.TryGetValue. That keeps the TryGet pattern and matches the hero lookup right beside it. Find plus a null check would also work, but TryGetValue fits the existing boolean chain without restructuring it.

If parsing or either lookup fails, the text stays untouched as before. I still need to confirm that TryGetValue keys by raid id the same way TryGetData did. The other raid callers switch in the same pass. A test should check that a valid raid id yields "30 X" and that an unknown id leaves the keyword unchanged.